The lobby slot GUI wraps values in conversions that do nothing. Strings that are already strings go through Convert.ToString, and ints that are already ints go through Convert.ToInt32. This shows up when setting room slot states and the open-slot count, toggling a player's ready flag, and applying a player's colour. The same pattern appears in the slots controller and the async game start. It makes readers wonder whether some type coercion matters. The redundancy should go, and every broadcast value and every colour applied should stay exactly the same.

In the slot GUI, a click cycles `slot.slotState`. I then build a dictionary of room parameters: the slot's enum key maps to the state as a string, and `maxPlayers` maps to `GetOpenSlotsAmount()`. The ready toggle builds a `PlayerParameter.ready` entry of "1" or "0". In each case the value is already a string from `+ string.Empty`, and `Convert.ToString` is then called on it. That overload just hands the same string back, so the call is noise. Likewise, `SetPlayerColor` gets `Convert.ToInt32(...GetIntParameter(PlayerParameter.color))`. Going by its name, `GetIntParameter` probably already returns an int, which makes that conversion an identity too. I'll confirm its return type before dropping the call, because otherwise the call would be a real narrowing.

I'm keeping the existing `+ string.Empty` idiom rather than switching to `.ToString()`. That keeps the text in each dictionary entry identical to what is sent today, and keeps this a pure removal of redundancy. Concatenation never yields null, so no null case is lost by dropping `Convert.ToString`. Formatting of the ints goes through the same path as before.

The same cleanup belongs in two other places. `PlayerSlotsControllerGUI` builds the identical room-parameter pair. `PlayerAsyncSlotsControllerGUI` passes `Convert.ToInt32(maxSlots)` into `MessageStartAsyncGame`, where `maxSlots` is declared as an int from `Mathf.Max`. Afterwards I need to check whether each file still uses anything from `System`, and clean up the using directive if not. I'd like a check that cycling a slot still broadcasts the slot-state integer as text along with the current open-slot count. It should also confirm that toggling ready still yields "1" then "0", and that the colour passed to `SetPlayerColor` equals the stored parameter.